The implicit conversion operators in our XÖV code list classes create the object, put it in a temporary local, and then return it. The local is named CLValue in some classes and oVal, retVal or result in others. It adds noise and makes the classes inconsistent. Please make these operators return the new instance directly, with no change in behaviour.

Today both implicit operators on urn_de_xauslaender_codelist_nebenbestimmungen_selbstaendig_1 build an instance through the constructor. One takes a string and the other takes the nested Values enum. Each stores the instance in a local named CLValue and then returns it. That local does nothing. The constructor call is the whole behaviour, so any validation or exception it performs still happens unchanged. I will write each body as a single return of the new instance. I won't introduce a shared helper or a generic base conversion, because the operators have to stay on each concrete type, and two one-line operators need nothing more.

The same pattern appears across the sibling code list classes, under the different local names. I will apply the same edit to each of them and keep their formatting and doc comments as they are. No public signature changes. A test should confirm that converting from a string and from a Values member still gives the expected value, and that an invalid string still throws the same ArgumentException it did before.